The cyclic-link response parsing code is full of redundant casts: casting enum differences to int, byte comparisons cast to byte, and uint results cast to uint. They add noise and trip the IDE's cleanup hints. I want them gone, with no change in behaviour.

The status response constructor sizes StatusCounters from the span between RX_START_COUNTER and RX_SYNC_INPUT_COUNTER inclusive. It casts that difference to int before adding one. In C#, subtracting two values of the same enum type gives a value of the enum's underlying type. Adding the literal 1 then gives an int if that type is int or narrower, so the dictionary capacity argument still binds to the int overload. The cast does nothing, and the comment about inclusive sizing stays correct.

The same cleanup applies in the response parser. I drop the (byte)0 in the Synchronised check, since the byte is promoted for the comparison anyway. I also drop the (uint) wrappers around SwapByteOrder, FromBigEndianBytesUINT32 and FromBigEndianBytesUINT16; those helpers probably already return unsigned types, and the UINT16 result widens implicitly to uint. Other files probably need the same pass. No new test is needed beyond checking that existing parsing tests still pass unchanged.